The code that turns the LansaRio connection list from the REST API into common connection objects is hard to follow. In every version branch (1.11–1.13, 1.14–1.15, 1.16–1.19), the API item and the object being built are both named like throwaway temporaries. One of them is even called a "device", but it holds a connection. Anyone reading the mapping has to work out which side is source and which is target. I'd like these loops to read clearly, with names that say what each thing is. Behaviour should stay exactly the same.

Each version branch of the switch does the same job. It deserializes the response body into a list of a version-specific connection class, such as LansaRioConnectionv1Dot13, LansaRioConnectionv1Dot14Andv1Dot15 or LansaRioConnectionv1Dot16. For every element it builds a LansaRioConnectionCommon and copies Id, ManagementAddress, ReplicationAddress, Connected, ConnectionStatus, Version, Type (into Types) and ArrayName. It then calls FixupConnectionStatus and adds the result to list. The per-version differences are real. Up to 1.13 the replication address is a single string that gets wrapped in a one-item list. In 1.14 and 1.15 both the address and the type arrive as lists. From 1.16 the type is a single value again and gets wrapped.

The trouble is naming. The loop variable is tmp and the object under construction is tmpDevice. Neither name says that one is the raw API connection and the other is the normalized common connection. "Device" is simply wrong here, because these are array connections. That matters most exactly where the versions differ, in the lines that wrap ReplicationAddress or Type. A reader has to keep track of which side is which to judge whether the wrapping goes the right way.

I'll rename the loop variable to connection and the built object to commonConnection in all three branches, and change nothing else. I considered pulling the copying into a shared helper or a constructor on LansaRioConnectionCommon, since the three loop bodies are nearly identical. But the source types differ, and the three wrapping rules differ. A shared helper would need either a common interface on the versioned classes or per-type overloads. That is a bigger change and would touch other files, while what's asked for is clarity with no change in behaviour. A plain rename keeps the version-specific quirks visible where they happen, next to the comments that explain them.

For edge cases, the names are local to each foreach body, so reusing connection and commonConnection in all three case blocks can't clash. Each block scopes its own loop variable and local. I need to check that no enclosing scope in this method already declares a variable called connection or commonConnection, because C# would reject that shadowing. Every use inside each loop has to be renamed, including the calls to FixupConnectionStatus and list.Add. A missed tmp would not compile, so the compiler catches any misses. The comments and the break/default structure stay as they are.

Nothing outside this method needs to change. The types, property names, deserialization calls and what ends up in list all stay the same. The inconsistent "versioni" spelling in two of the comments is outside this task's scope. I'll leave it unless it's trivial to fix alongside.

If there are tests around this mapping, they should already pin down the behaviour, and they should pass unchanged. If there are none, a worthwhile one would feed a sample JSON body for one version from each group and assert the result. For 1.13, ReplicationAddress becomes a one-element list. For 1.14/1.15, the lists pass through intact. For 1.16–1.19, Types becomes a one-element list. Each case should also check that FixupConnectionStatus has been applied. That guards the refactor and any later consolidation.